On the login panel, the enter button and the server's name and choice show from the start, next to the name field and login button. Entering needs the connection to the login server that only the login button makes, so clicking enter before signing in cannot work. The panel should show only the name input and login button until a sign-in succeeds. After that, those controls should give way to the server name, the server choice and the enter button.

Today Panel_Login carries every control as a direct child: inputName, loginBtn, serverName, selectBtn and enterBtn. Nothing hides the controls that only make sense after a sign-in. LoginUI probably already has Panel and Panel2 fields that it toggles once signed in, hiding Panel and showing Panel2. The controls just do not sit inside those containers, so toggling them changes nothing. Rather than writing per-control SetActive calls in LoginUI, I'll reparent the controls where the prefab is registered. The login's own controls go into Panel and the post-sign-in ones go into Panel2, using the same Into helper beside Prefabs.Register. The existing show and hide then does the right thing.

Moving serverName under Panel2 changes its scene path. The existing server-selection test looks it up at Panel_Login/serverName, so it has to use Panel_Login/Panel2/serverName instead. selectBtn and enterBtn are found by name, so their lookups are probably fine, but that is worth a check. A new test should pin the behaviour down. Once inputName is visible, it checks that neither enterBtn nor selectBtn is visible. After typing a name and clicking loginBtn, it waits until enterBtn is visible and loginBtn is not. That confirms the swap in both directions.